The grid library's namespace and its types have moved from the "Pelratro" naming to "Untis" naming: Fenmelor.Forms.UntisGrid, UntisSimpleGrid, UntisSimpleGridC1Flex and so on. The multi-button grid control still refers to the old namespace, button class and mark-box type, so it no longer builds with the renamed library. It needs to use the new names while keeping its behaviour exactly as it is: font propagation, mark boxes, button styles and resize notifications. That way the forms that host it keep working after the rename.

This control keeps a list, m_arButtonElements, whose entries hold a Button. In several places it downcasts that Button with `as` to the grid library's flat-border button class, CPelratroGridC1FlexFlatBorderButton. The font setter does this to push the font to each button. SetMarkBox does it after checking that the index is in range. SetButtonStyle does it to repaint from the stored base colours. The method that wires up AfterResize does it too, skipping any button that fails the cast. AddButton constructs that same class. SetMarkBox also takes a PelratroGridMultiButtonMarkBox, and the file imports Fenmelor.Forms.PelratroGrid. All of these now live under the Untis names, so every reference here has to follow.

I could keep the old spellings alive with using aliases. That would leave the control half-renamed and hide the real types, so I'll change the using directive, the SetMarkBox parameter type, the AddButton constructor and every cast to the CUntisGrid… and UntisGrid… names directly. PelratroGridMultiButtonStyle is a different case. It is still referenced by AddButton, by SetButtonStyle and by ButtonElementInformation, and the rename of the grid namespace doesn't cover it, so I leave it alone. Whether it should be renamed later is a separate question that still needs a look.

The main risk is the `as` casts. If AddButton constructed one class while any loop cast to another, nothing would fail to compile in some cases. The cast would just yield null, and fonts, mark boxes or AfterResize handlers would quietly stop reaching the buttons. So the constructor and all four casts must name the same renamed class. The existing semantics stay put. SetMarkBox still ignores indices outside zero to Count exclusive. SetButtonStyle still indexes the list directly and lets it throw. Non-flat-border buttons are still skipped wherever the cast is null-checked. Callers elsewhere in the project that pass mark-box values, or that touch the old namespace, probably need the same update and still need a look. Designer fields named pelratroSimpleGrid… keep their names; only their types change.

A test should add buttons through AddButton and then check four things. Setting the font reaches every button. SetMarkBox reaches a valid index and is a no-op for a negative index or one equal to the count. An AfterResize handler subscribed through the control fires when a button resizes. Applying SetButtonStyle repeatedly with different styles gives the same colours as applying the final style once, with no compounded fading.